The TransferReportsTests check for the cash payment list page cannot get to its assertion. In the test environment the page's ReportMaster runs the stored list query against the database, and there is no SQL Server there. The request fails before the test page writes out the columns the list handed its master. The test should still report those columns when the database is unreachable.

Today the inline test page does the setup first. It puts module 14 in the session and stores the requested SQL through Store.storeReportParams. It builds EgyszeruKPRpt_KifJegyz.aspx through BuildManager and runs it with Server.Execute. After that it reads the private "fields" field off the ReportMaster by reflection and writes it out as a bracketed, comma-joined list. The trouble is that the master goes on to execute the query. Without a database that throws, and Server.Execute probably wraps the failure in an HttpException. The error escapes the test page, so the reflection read never runs.

What I care about is the column list, and the page hands that to its master before the master touches the database. So I'll wrap only the Server.Execute call in a try that catches HttpException and leave a short comment saying why. The fields lookup and the response stay exactly as they are. I won't stand up a database or fake a connection for this one check. I'm deliberately catching only HttpException. Anything else, such as a failure to build the page, still surfaces. If fields were never set, the cast or join fails loudly instead of passing quietly. I'll also extend the class summary to say the master stops at the database. The test still asserts the written column list.